The voucher plugin's front-end trans items no longer compile against the updated core. The core has stopped giving trans items an implicit BLogic reference. Description is now computed through a method that is passed the business logic. The printer and database serializers also take it as a parameter, and an article's unit price is likewise read through a call that needs it. The voucher sale and voucher usage items need to follow these contracts. Printed vouchers and stored voucher rows must keep exactly the same values, dates and shop filtering as they do today.

Right now the voucher sale item and the voucher usage item override a Description property getter. The sale item also overrides SerializeToPrinter, and both override SerializeToDB, each taking only an XmlStringWriter. Everywhere they need context they reach for the inherited BL, or base.BL. They use BL.BookkeepingDate for issue and expiration dates and base.BL.DB.Shop.ID for the shop-only filter in the UPDATE statements. They read the owning TransArticle's UnitPrice as a plain property when computing issue_value and current_value and when incrementing current_value on a reload.

The core has moved away from items holding the business logic. The base overrides are now GetDescription(BLogic bl), SerializeToPrinter(BLogic bl, XmlStringWriter writer) and SerializeToDB(BLogic bl, XmlStringWriter writer). Unit price is obtained via GetUnitPrice(bl). The plugin's other front-end file is being adapted the same way: CreateTransArticle, AddItemNoCheck and SetForcedPricelevelID now receive BL, and Transaction has a fuller constructor. So the old overrides no longer match anything, and every BL access inside them has to come from the parameter.

I could keep a cached BL field on the items and ignore the parameter. But that reintroduces exactly the coupling the core is removing, and it might point at a different BLogic than the one driving serialization. Threading the passed-in bl through is the straightforward route. The Description getters turn into plain method bodies returning the same strings. For the sale item that is the description and barcode, plus "Current value" when an IssuedVoucher exists. For the usage item it is "Voucher {0}" with the barcode.

The semantics that must survive are the value rules. The printed value and the stored current_value both use the current_value custom field if present, else unit price plus PreviousValue. The comment says they deliberately match, so both must switch to GetUnitPrice(bl) together. issue_value likewise falls back to the unit price when there is no custom field. The reload path adds the unit price to current_value via TO_NUMBER. It keeps filtering by barcode and issue date, then by transaction_id when TransactionID > 0, else by shop when IssueShopOnly is set. Those branches stay as they are; only the shop ID source changes. The usage item's two UPDATE statements get the same treatment. The deleted-transaction reversal logic around UsedAmount is untouched.

One thing to double-check is whether GetUnitPrice(bl) can differ from the old UnitPrice property, for example through forced price levels. If it does, voucher values could shift. I'd probably confirm that in the core rather than assume. I should also grep the rest of the plugin for callers of Description or the old serializer signatures. The event handlers in the other file may call them directly, and they now need to pass BL.

Tests should pin down the following. A fresh voucher sold at 20.00 with no custom fields stores issue_value and current_value of 20.00, and prints the same value. A custom current_value overrides both the printed and the stored value. Expiration equals the bookkeeping date plus ValidityDays. For an IssueShopOnly voucher without a transaction ID, the generated UPDATE contains the current shop's ID. GetDescription should return the same text as the old property, including the current-value line only when an issued voucher is present.